The generated protobuf code has no classes for the video end card and payment link metadata messages, even though the schema defines them alongside the other message types. Code that needs to build, parse, compare or re-serialize these messages has nothing to work with. Whatever these payloads carry is lost or unusable when the surrounding message passes through our code. Please add both message types so they behave like the other generated messages. They must parse from the wire, keep every byte they receive, write those bytes back out unchanged, and support cloning, merging and equality.

Right now the section of this file that holds the nested message classes closes after the last existing type, and nothing follows it. Neither the video end card type nor the payment link metadata type exists anywhere in it. Any schema field whose type is one of these messages has no generated class to point at. I still need to check which fields in the rest of the project refer to them and whether those fields already compile against something else.

Neither message has any declared fields in the code I am writing, so each class carries only a `pb::UnknownFieldSet _unknownFields`. That fits how the rest of this code base treats such messages. The `PaymentExtendedMetadata` class being added in another file has exactly the same shape: a static `MessageParser` built from a parameterless constructor, a copy constructor that clones the unknown fields, and `Clone`, `Equals`, `GetHashCode`, `WriteTo`, `CalculateSize` and both `MergeFrom` overloads that only touch `_unknownFields`. I follow that template rather than inventing typed properties. Adding typed properties would mean guessing at field numbers and types I cannot back up, and anything a peer sends still survives a round trip through the unknown field set. `Descriptor` returns null with the same note as the sibling classes, that the file descriptor is not part of this code. The explicit `pb::IMessage.Descriptor` forwards to it.

I place both classes as siblings right after the existing class, inside the same enclosing braces, so they are probably nested with the other `Message` types. Both get the same `DebuggerDisplayAttribute("{ToString(),nq}")` and the `DebuggerNonUserCode` and `GeneratedCode("protoc", null)` attributes on each member, matching their neighbours. Neither class defines `ToString` itself. Since they are partial, I should check whether a shared partial part supplies one, because the debugger display depends on it and the descriptor is null.

A few edge cases need care. `MergeFrom(CodedInputStream)` reads tags until it sees zero. It returns early when `(tag & 7) == 4`, so an end-group tag ends the message instead of being swallowed as unknown data. Every other tag goes to `UnknownFieldSet.MergeFieldFrom`. `MergeFrom(other)` ignores a null argument. `Equals(object)` casts with `as` and relies on the typed overload, which rejects null and short-circuits on reference equality. A fresh instance has null unknown fields, so `GetHashCode` returns 1 and `CalculateSize` returns 0. `WriteTo` then writes nothing, which matches an empty message on the wire.

Beyond this file, any field accessors that should hold these messages need wiring to the new types, and that still needs a look. The other files in this change fill in similar gaps elsewhere. One adds the payment extended metadata class, and another adds the snapshot fields. Another adds the missing hash, write and size members for a peer-data request and corrects a comment about the zero-valued enum default. These are independent, but they should all build together.

Tests should pin down several things. Parsing arbitrary bytes and writing them back gives identical bytes for both types. Two default instances are equal and share a hash, and instances with different unknown fields are not equal. `Clone` produces an equal but separate object. `CalculateSize` agrees with the length `WriteTo` actually produces. Merging one populated instance into an empty one makes them equal. Parsing input that contains an end-group tag stops at that tag.